In the endless-mode buff handler that places a random tower, the local names are unclear. A bare `flag` and a Hungarian-style `tTower` do not say what they hold. The neighbouring buff and UI code is being cleaned up the same way. Rename these locals to descriptive names so the intent reads at a glance, with no change in behaviour.

Today `Handle` sets a boolean to whether `EndlessUIStart.GameStartTime` is at most `EndlessRandomTower.SKILL_TOWER_TIME`. It uses that to ask `GetRandomTower` for either `EFeatureTower.Skill_Fire` or `EFeatureTower.NULL`. It then tries `RandomPlaceTower` at the slot taken from `buff_effect[1] - 1` of the last buff in `BuffList`. If placement fails, it adds `buff_effect[2]` diamonds. The name `flag` hides that it means "still within the skill tower time window". The `t` prefix on `tTower` is the same habit being dropped from `tSlowDownAdd` and `tFireSpeedAdd` in the sibling buffs.

I'll rename these to `withinSkillTowerTime` and `tower`. Both are locals, so nothing outside `Handle` needs to follow. I'm leaving the repeated `BuffList[BuffList.Count - 1]` indexing alone. Pulling it into a local would be a separate refactor and is out of scope here. Behaviour should be identical, so no new test is needed. Existing endless-mode checks for tower placement and the diamond fallback should pass unchanged.